The adventure "go to target" control refers to UI destinations by its own names, such as World, SignIn, WeekReward, DanceRoom, Baby and DrumOfLove. The shared target enum only knows the Target_* names and the SwitchUITo* aliases, so those references fail to resolve. The enum should also accept the control's names, each with the same value as the Target_* destination it means. Stored numeric values and existing callers must keep working unchanged, so that the control can jump to the right screens.

The target enum in this data namespace lists every destination as a Target_* member. It already has one set of alternate names, the SwitchUITo* members, which are plain aliases of those values. AdventureGoToTargetControl names the same destinations differently. Some of its names differ from the Target_* names in more than prefix: WeekReward and WeekGoal mean Target_SevenReward and Target_SevenGoal. DanceRoom means Target_Lobby, NewYearRoom means Target_LanternLobby, Baby means Target_ChildHome, CumuConsume means Target_CumulativeSpend, ClothColouring means Target_ClothDyeing, and DrumOfLove means Target_DiamondLeague.

I could rewrite the control to use the Target_* names, or add a translation switch somewhere. Adding a second alias block follows the pattern the SwitchUITo* members already set. It changes no underlying values, so serialized or network-carried numbers stay valid. It also leaves the control's names matching how that feature talks about its destinations. I will add a comment saying the block exists for AdventureGoToTargetControl. I need to pair each alias with the right target by meaning, not by spelling. Existing misspellings such as Target_DancGroupMall have to be referenced exactly as they are.

Aliases bring known quirks. ToString and Enum.GetName on a value with several names can return any of them, so nothing should rely on reading the name back. A switch that uses both an alias and its Target_* label as case labels will fail to compile, so I should search for such switches. I also need to confirm that none of the new names, such as World, VIP or Setting, already exists as a member of this enum. A test should assert that each new name equals its intended Target_* value, and that Enum.Parse on the control's names succeeds.